Undoing or redoing a group change corrupts the undo history: the presenter treats the refresh as a new user edit and records it, so redo stops working as expected. Also, setting a fresh presenter's group to the value the model already holds records a pointless change. Neither should happen.

On undo or redo the handler calls SetGroup(Group) to pick up whatever group the model now holds. But SetGroup is the user-edit path. It compares the argument with the cached _group and, when they differ, records a change and raises the event. After an undo, the cache still holds the old value, so the comparison fails. A new change is recorded in the middle of an undo/redo operation, which probably clears or disrupts the redo stack. Instead, I refresh the cache directly from Group and raise PropertyChanged for Group. Views still update, and nothing gets recorded.

There is a second problem in SetGroup. When _group has never been filled, it is null. Passing the model's current group then counts as a change, so a command is recorded and an event is raised for no real difference. I fill the cache lazily from Group before comparing. If both the cache and the model are null, the null-coalescing fallback just yields null again, which is fine.

Tests should check that undo followed by redo restores each group without adding history entries. They should also check that calling SetGroup on a fresh presenter with the model's current group records nothing and raises no event.